In the vehicle selection screen, a player whose total score exactly equals a bus's price cannot unlock it. Unlocking requires strictly more than the price, so with a price of 500, exactly 500 points keeps the bus locked. Buying should work once the score reaches the price. Today the player is left needing one extra point that the shop never explains.

In unlockFunction, each paid vehicle is gated on the stored totalScore being strictly greater than its price. That is the check for bus2Price when _currentID is 1, and for bus3Price when _currentID is 2. The comment states this on purpose for the first check: exactly the price stays locked. The cause is just the strict comparison. The subtraction that follows takes off exactly the price, so allowing equality leaves the score at zero and never makes it negative.

The fix is to switch both comparisons to greater-or-equal and to rewrite the comment so it says exactly the price unlocks. I change both branches together so the two buses follow the same rule. Fixing only the one with the comment would leave bus 3 behaving differently for no reason. Anything else in the screen that compares the score with a price, such as whether the lock is shown, probably needs a look for the same off-by-one. A test should seed totalScore to exactly a bus's price, buy it, and assert that it unlocks and the score drops to zero. A score one below the price should stay locked.